The PdfEditViewModel source comments carry internal tracking labels, such as "Feature104", "P-5j", and "申請01 …" request and acceptance-criteria codes. Readers without those documents cannot make sense of them. Section headings and explanations should describe the behaviour in plain words, so the code reads on its own.

PdfEditViewModel is a partial class split over several files. Its comments mix real explanation with references to planning artefacts. In this file, two section separators have such labels: "切り出して新しい文書にする（Feature104）" and "P-5j 切り分けモード". In the sibling file, comments cite "申請01 AC-P02-19", "申請01 Ch.16.9", "申請02 AC-P02-12.2" and similar codes. Those codes mean nothing to someone who only has the source, and they go stale once the documents move or are renumbered.

I am only dropping the labels and keeping the descriptive Japanese text. Rewording the comments would risk changing their meaning. Where a label sat in parentheses at the end of a sentence, I fold the sentence back together so no empty punctuation is left. In one place this joins a two-line comment into one line. The whole class has to be cleaned in one pass, or the labels will still turn up elsewhere. This touches comments only and changes no behaviour, so no test is needed. A build that still compiles is enough.